Retrieving notifications by a recovery-date range returns the wrong rows. Depending on how the stored date text compares and on the server's or client's regional settings, some records inside the range are missed and some outside it come back. The date filter should select exactly the records whose recovery date falls between StartDate and EndDate, on any culture. The communiqués query has the same problem and needs the same outcome.

The query that loads notifications filters FechaRecuperacion with BETWEEN, against two literals built by interpolating StartDate and EndDate with the "yyyy-MM-dd HH:mm:ss" format. Two things go wrong. First, that format string is applied with the current culture, so the time separator, and on some cultures the calendar, can differ from what SQL Server expects. Second, and more important, the column is probably held in a day-first dd/MM/yyyy form. So the comparison is either an implicit conversion that depends on the session's language and dateformat, or a plain text comparison, where day-first strings don't sort chronologically and ranges that cross a month or year go wrong.

I'll make both sides explicit: convert the column with style 103 (dd/mm/yyyy), and format the bounds with CultureInfo.InvariantCulture and convert them with style 120 (ODBC canonical, yyyy-mm-dd hh:mi:ss). Then nothing depends on the server's session settings or the client's culture. Both bounds stay inclusive, and the existing note about giving EndDate 23:59:59 still applies. The communiqués query on T1.FechaRecuperacion needs the identical treatment, and it needs the same using for System.Globalization. A test should seed rows on both sides of a month boundary and include a day greater than 12. It should also run under a non-invariant thread culture, and assert that exactly the in-range rows come back, with the boundary timestamps included.